Parsing an Ethernet connection string such as "Conn=eth:127.0.0.1:30040" fails when the caller passes a COM default parameter, although the reverse case (a COM option over an Ethernet default) works. It should yield the Ethernet settings, the same way the COM case does.

In GetConnectOption's Ethernet branch, a non-null defParam is cloned and cast with "as ParamConnEth". When the default is a ParamConnCom, that cast yields null. Nothing catches it, so the code probably throws a NullReferenceException at the first member access on param. How that surfaces to the caller still needs a look. The COM branch already guards against this by falling back to a fresh ParamConnCom when its cast fails. Its comment even points out that the Ethernet branch does not.

I'll mirror that guard: when the cast gives null, fall back to a new ParamConnEth. This keeps the two branches symmetric. It is simpler than trying to carry the shared fields across types. I also need to reword the COM-branch comment to "as in the Ethernet branch". The test should pass a ParamConnCom default and check that ToString gives "Conn=ETH:127.0.0.1:30040:255.255.255.255:30040". That pins down both that the ETH type is chosen and that the Ethernet defaults fill in the mask and second port, not anything taken from the COM default.